When a drawing is converted with a template that has no object data table definition, the object data attached to converted entities should still end up in the result. Today there is no test coverage for this case, and the behaviour may be missing. The wanted outcome is that the "ATT" table is defined in the result drawing with the global fields from the globals dialog, and that each converted entity carries one record with the entered values. Users often work with templates that lack these tables, so conversion must not depend on the template providing them.

The test class builds every scenario through Prepare, which starts the command, sets the delete option, writes a fixed Template to "Vorlage.dwt", writes the rules and runs the analysis. Because the template content is fixed, I cannot express a scenario in which the template lacks the object data table definition. Converting against such a template is a realistic case, and I want a test that fixes the expected result: the ATT table exists in the output and the converted line carries a record filled from the globals.

The smallest way to get there is an optional TemplateLines parameter on Prepare, defaulting to Nothing and falling back to Template through If(TemplateLines, Template). Existing callers keep working unchanged. I prefer this to a second template constant, because filtering the existing lines, dropping those that start with "ODTABLE", keeps both templates in step automatically. Whether the production conversion code already creates a missing table from the global fields, or whether that still needs to be added, is something I have to check in the conversion routine.

The test converts a single LINE under the "Strasse" rule onto layer S_ACHSE with Z0, runs the conversion inside a DialogWatcher that calls EnterGlobals, then reads the result file. It pairs the field names of FindODTable("ATT") with the values of the single OD record on the single model space entity and compares the result with the exact string BESTMET=CAD ERFADAT=20261215 ERFANAM=MusMa KATEGORIE=- GRUPPE=- HERKUNFT=MAG_STPL_STVE. This checks the field order and the values in one assertion. It also expects exactly one entity and one record, which catches duplicated records as well.